The mobile player rig has no automated coverage. Nothing checks that the on-screen controls actually drive the player, so walking, turning and sprinting on touch devices can break without anyone noticing. I want one end-to-end test that activates the mobile rig in the Lab room and then checks four things. Small stick movements inside the dead zone must be ignored, and larger ones must move the player. Dragging on the touchpad must turn the player by the expected amount. Releasing each control must clear its input. The run button must turn on sprint and switch its icon.

This test file already drives rooms through scripted commands such as "call", "wait", "frames" and "click", and through Find lookups, as in the meeting-room thumbnail test just above. The mobile rig's controls are VirtualThumbstick, VirtualTouchpad and a walk-mode button feeding Spaces2DPlayerController, and none of them are exercised yet. I'll add a single fact next to the others. It enters the Lab, activates the rig through SpacesRigManager.ActivateRig, and then calls the pointer handlers directly with synthetic PointerEventData. Going through the EventSystem's raycasting would be fragile in a headless run, while OnPointerDown, OnDrag and OnPointerUp are the public handler surface anyway.

For the stick I want to pin down a few behaviours. A drag of 20 units has to stay at Vector2.zero, which shows the dead zone works. A drag of 120 straight up has to saturate to exactly (0, 1). After a second of waiting, the rig's z position should be past 1, which proves the input reaches movement. On release, IsPressed must be false, and after one frame the controller's moveInput must be zero, so the player doesn't keep drifting. I'm assuming the dead zone radius lies between 20 and 120 and that the stick's value is normalised. Both assumptions need a check against the component's serialized settings before I trust these exact values.

For the pad, I capture the Rotation first. Then I press at x=10 and drag to x=50, with a frame between each step so the controller samples the delta. The rotation should rise by 10 degrees, compared to two decimal places. That ties a 40-unit drag to 10 degrees, which depends on the pad's sensitivity and is worth confirming. Releasing the pad must zero its Value. Last, clicking _walkModeButton should set SprintInput and swap the _walkModeIcon sprite to _runSprite. Only this test file changes.